Purchase and sales documents created from distributor order lines always get an exchange rate of 1, even when the currency is EUR or another non-PLN currency, so foreign-currency documents carry wrong PLN values. Also, when order lines are split into separate documents, a line can end up on a document whose price list, net/gross setting or stock effect does not match it, and the same line can land on more than one document. Foreign-currency documents need a real exchange rate, and every document should contain only the lines of its own group.

In both document-building paths the code sets `WalutaSymbol` from `waluta` and then hardcodes `WalutaKurs = 1`. For PLN that is correct, but for any other currency the document is valued at par. The document already has `PobierzKursWalutyWgParametrow`, which probably reads the rate using the configured rules and the document dates. The dates are set just before the currency, so I call it only when the symbol is not "PLN" and keep the explicit 1 for PLN. The comparison is an exact string match, so I still need to check what `waluta` holds when a line has no currency. A test should pin that a EUR document gets the fetched rate and a PLN document keeps 1.

The second problem is in the grouping loops. Each loop groups `lines` by a wide key: distributor, tax ID, distributor id, warehouse, stock effect, price list, net prices, currency, plus order number in the first loop. Then it ignores the group and re-filters `lines` using only a few of those fields. Lines that differ in, say, `Cennik` or `CenyNetto` therefore fall into two groups, and each group's document picks up both sets. That duplicates lines across documents and mixes pricing modes. Using the group itself (`k.ToList()`) makes each document match its key exactly.

This matters more because of the comments in the loops. The sales call trims the list it shares with the purchase call, and quantities per SKU are summed onto the first line object. With overlapping re-filters, one group's mutations leak into another. `k.ToList()` still gives a fresh list per group, so the trimming between the sales and purchase calls works as before. A test should feed lines that differ only in `Cennik` and check that they produce two documents with disjoint lines.